When the app runs on a platform other than Android, such as the Windows player, the gallery-saving component still asks the Android plugin for an sd-card root and creates an audio folder under it. The component should create that audio folder only on Android. It should also stop listening for the image-saved notification once it is destroyed.

Right now the setup code in DownloadToSaveOnGallery always builds AudioGalleryPath from DownloadScheduler.getSdCardRoot() plus ps1.mediaFolderName, then creates that directory if it is missing. That path only makes sense on Android. On a Windows player the plugin call is wrong, and the stray directory ends up somewhere it shouldn't. I'll wrap the sd-card lookup and the directory creation in a check of Application.platform against RuntimePlatform.Android. Off Android, AudioGalleryPath stays unset, so anything else that reads it probably needs a look. The galleryPath creation just before it is left as it is.

While I'm here, the component subscribes ImageAssetSaved to ScreenshotManager.ImageFinishedSaving but never unsubscribes. A destroyed instance could then still receive the event. An OnDestroy that removes the handler fixes that. The test should run with the WindowsPlayer platform and assert two things: getSdCardRoot never appears in the output, and no sdcard folder exists afterward.